The lookup plugin still sets an object's abspath-update flag and its initial status from its own local enums, while other services now write these columns from the shared contract enums. Created and updated lookup objects should get the same shared values, so every writer stores consistent codes.

When the lookup plugin creates an object, it sets Updateabspath from dvObjectsUpdateAbspath.UpdateOnlyThisObject and Status from dvObjectState.Available. When it touches an existing object, it sets only Updateabspath, again from the local enum. The system link plugin and the documentation service now assign Updateabspath from cyravik.Contract.Common.dvUpdateAbspathCommand.ObjectAbspathMaintenance, and the branding setup assigns Status from cyravik.Contract.Common.dvObjectStatus.Default. Leaving the lookup plugin on its own enums would let its rows drift from what everyone else writes.

I'll use the fully qualified contract names, as the sibling services do, so there is no clash with the older enums still in scope. The update branch only changes Updateabspath and leaves Status untouched. The integer values behind the old and new members may not match, so I still need to check whatever consumes Updateabspath and Status. A test should create and update a lookup object and check that both stored integers equal the contract enum values.